The daily sign-in prop list only shows the props in the package itself. The rewards nested inside those props never appear, so players don't see everything they will get. The list should include each prop's nested daily-sign rewards, followed by the props themselves.

The method builds propItemList, which starts empty, and propsInPackage from GetDailySignInProps grouped by ExtPropViewItem.PropItemGroupKey. The loop meant to call GetPropRewardDeeply(prop, 3) iterates propItemList, so its body never runs and only propsInPackage gets added afterwards. The existing comment even admits this. The fix is to iterate propsInPackage instead. Each prop's nested rewards are added as PropItem(p, 1), and the package props are still added after the loop. I'm keeping the depth of 3.

Once that loop actually runs, the deep-reward path matters. When a seed has to be fetched through App.dataUpdater.SyncSeed, its daily-sign props are appended to propertySeeds and the loop continues. But property still holds the stale value. Whatever reads property after that continue probably expects the synced seed, so I'll assign property = seed before continuing. I still need to check how property is consumed there. A test should check that nested rewards of a package prop appear in the result, including one whose seed must be synced first.